This view, which lists cursor A and B values, their difference and the unit for each selected channel, still sits in and imports from the old BRILAVEL.DALVINIX.One namespaces. The rest of the TimeSeries code is moving to BRILAVEL.GENNECT.One, so it must follow to keep the project building consistently.

Today the file declares itself in BRILAVEL.DALVINIX.One.TimeSeries.View. It imports Common.Utilities, TimeSeries.Common.Constant, Model, Panels and Common.EventArg from DALVINIX. It also has a static import of TimeSeriesFormatter. Other parts of TimeSeries, such as the ViewModel code, already live under BRILAVEL.GENNECT.One, so the old names drift out of step with the rest. I rename the namespace and every import to GENNECT. The namespace has to match its designer partial and the other View classes exactly; otherwise the two halves of the partial class would no longer join. Resource lookups tied to the full type name probably shift too, and that still needs a look.

Constant needs special care. The GENNECT-side code imports it with using static, which suggests Constant is a type there, probably a static class, and not a namespace. A plain using directive would not resolve it, so I import it with using static. That keeps existing unqualified references working without touching each use, which I prefer to prefixing every constant or adding an alias. The TimeSeriesFormatter static import only needs the prefix renamed. Any leftover fully qualified DALVINIX references elsewhere, such as in designer files, also have to move. A clean build is the main check. Opening the cursor list should then show the same A, B, difference and unit values as before.